The shop's soul-orb logic has a hard-coded 5 as the limit on how many soul orbs can be offered, separate from the actual list of orbs the inventory holds. If that list ever grows or shrinks, the shop will either stop offering orbs too early or try to hand out one past the end. The limit should follow the orb list itself. While in this code, tidy up the menu-building methods that create a throwaway local for every menu item before adding it, and use the usual C# keyword for the potion method's return type, so these files read consistently.

Right now GetNextSoulOrb returns null once _soulOrbsTotal reaches 5. Otherwise it goes on to hand out the next orb, and that orb presumably comes from _soulOrbList indexed by the running total. The 5 is a second, hidden statement of how many orbs exist. It only stays correct while _soulOrbList happens to hold exactly five entries. If someone adds a sixth orb to the list, it never appears in the shop. If the list is shortened, the next purchase after the last real orb would index past the end. The item menu depends on this: it adds the orb entry only when GetNextSoulOrb returns something non-null.

The fix is to compare against _soulOrbList.Length rather than a literal. I'm not adding a named constant, because that would still be a separate number that has to be kept in sync with the array by hand. The array already knows its own size, so it should be the single source of truth. The comparison stays >=, so behaviour is unchanged while the list holds five orbs. The difference shows only when the list size changes. One edge case is an empty list: the method returns null at once, and the menu quietly leaves out the orb entry, which is the right outcome. I should also check that nothing else in the inventory, such as purchase or display code, repeats the 5 when counting orbs. I'm not certain there is such code, but it's worth a search.

The rest is cleanup with no change in behaviour. The shop's main menu, the HeroItemMenu item list, and the four summon-upgrade menu builders each create a local such as hero, summon, potion, scroll, soul, item or exit only to pass it straight to AddItem. Inlining the constructor call into AddItem makes no difference, because MenuItem is built and added in the same order and nothing else reads the local. The conditions that decide which items appear stay as they are: the potion appears under 3 potions or when not at full health, the scroll appears under 3 scrolls, and upgrades appear when non-null. TryUsePotion's return type moves from Boolean to bool, which is the same type. The item class elsewhere that builds a buy/cancel menu gets the same inlining for its buy entry. The cancel item keeps its local because its Icon is set after construction.

I'm leaving the menu-building pattern as it is, with no helper to merge the four near-identical upgrade loops. That would be a real restructure, and it doesn't belong in a change whose only behavioural fix is the orb bound.

A test should fix the behaviour of GetNextSoulOrb at the boundary. After buying as many orbs as _soulOrbList.Length, the next call returns null. Before that point it returns an orb. The orb item should then drop out of the hero item menu. It would also help to check that the menu item counts and order in the shop menus are unchanged by the inlining.